The ActiveX wrapper methods in AxXtremeSuiteControls, such as the tag-cloud Add and HitTest, store the inner control's result in a temporary variable and then return that variable. This is needless noise. The wrappers should return the result directly, and what callers see must not change.

Right now Add(score, text) and HitTest(x, y) each check ocx. If it is missing they throw InvalidActiveXStateException. Otherwise they put the call's result into a local retVal of type XtremeSuiteControls.TagCloudTag and return that local. The local does nothing. It only repeats the return type, so the wrappers are wordier than they need to be and harder to scan. I'll return the ocx call directly. The method's declared return type already covers the type the local was stating. I'm keeping the guard and its exception exactly as they are, so the error case for a control with no live handle doesn't change. Null results from HitTest still pass straight through.

The same pattern shows up in other wrappers, for example SetOverlayIcon returning bool in another file. I'll tidy those the same way so the generated-style wrappers stay consistent. Tests only need to confirm that the returned objects and the exceptions are unchanged.